The casing-dimension string builder uses extension-method syntax on doubles (calling RoundDoubleToString and RoundDoubleFormat directly on the value). This probably stops compiling because those helpers are being moved or changed away from extension methods. The code needs to call the rounding helpers explicitly, with the output unchanged: height x width x depth in mm, a " /HBL= " prefix when not for JSON, then "|" and the weight in kg.

Right now the method formats rotorCasingDimension.Hegiht, Width and Depth with `.RoundDoubleToString()` and the total weight with `.RoundDoubleFormat("0")`, all called as extension methods. The helpers probably live on RotorUtils and are likely no longer declared as extensions on double, maybe because they are being consolidated there. If so, this member-style call will not resolve. The simplest fix that keeps behaviour the same is to call RotorUtils.RoundDoubleToString(value) and RotorUtils.RoundDoubleFormat(value, "0") as ordinary static methods. I'm not adding back extension wrappers, since that would split one helper across two call styles.

The format string, the InvariantCulture string.Format, the order of height then width then depth, and the " /HBL= " prefix in the non-JSON branch all stay as they are. The oddly spelled Hegiht property is left alone because renaming it would reach outside this method. Other call sites that use the extension form also need updating and should be searched for. A test should pin both branches. For example, 2000/1000/350 gives "2000x1000x350mm|240kg" for a weight of 239.6, and the same input gives the "/HBL=" form when not for JSON.